SaveClipboardToImage can crash instead of returning an empty string when the clipboard holds no usable image at the moment it is read, for example if the contents change right after the check. It should return an empty string and write no file.

Right now SaveClipboardToImage asks Clipboard.ContainsImage() first and then calls Clipboard.GetImage() as a separate step. The clipboard is shared with other processes, so its contents can change between those two calls. GetImage() can also return null for data that ContainsImage() accepted. When that happens, a null image goes into Encode with FormatOf(ImageType) and probably throws, instead of hitting the intended "" return.

I want to read the image only once and test the result itself for null. The using statement can take the conditional expression directly, because disposing a null reference in a using block is legal. Inside it, a null image returns "", and only a real image leads to building fullPath and writing the file. The extension handling with TrimStart('.') and the quality of 100 stay the same.

A test should pin down two cases. An empty or non-image clipboard must return "" and create no file. A real image must return the combined path with a single dot before the extension. Clipboard access probably needs an STA thread in the test.